The shared language enumeration has moved to the project's RENVAREX naming, but many Silverlight screens still compare `_Lng` against the old HIT-prefixed type. This includes the Law case screen that fills the party, involved-party and judge name boxes when a row is picked for editing. Until every reference follows the new name, these screens will not compile. The Arabic/English name choice must behave exactly as it does today: Arabic shows the `_A` name, anything else shows `_E`, and a missing name shows as empty text.

In this screen, picking a row in the parties grid fills `sp3txtPrtName` and `sp3txtCasInvlvdName`, and picking a judge row fills `sp4txtJdgName`. Each choice comes from a ternary that compares `_Lng` with `HITLaneguage.Arabic`. When that matches, the code takes the `_A` property (`Prt_Name_A`, `Cas_Invlvd_Name_A`, `Jdg_Name_A`); otherwise it takes the `_E` one. Each value is wrapped in `Nvl("")`, so a null name becomes empty text. The enum these comparisons name is being renamed, so the old type name in these expressions will probably no longer resolve.

I am only swapping the type name in each comparison and keeping the `Arabic` member. The other screens in this change show the same approach: some compare against `.A` and others against `.Arabic`, and each keeps its own member. That tells me the members stay the same and only the type prefix changes. I am not tempted to add an alias or a compatibility type for the old name. That would leave two names for one concept, which is what this rename is trying to remove. `HITMessages.Edit`, which sets the add-row button captions, is a separate class and is not part of this rename, so I leave it alone.

Nothing should change at runtime: the same `_A`/`_E` choice, the same `Nvl` fallback and the same row index `i`. Field declarations typed with the old name, like the ones in the Lgs and SalesManCards screens, need the same update. I should search the whole solution for any remaining uses of the old name. A build is the main check. A quick manual test should confirm that an Arabic session shows Arabic party and judge names, an English session shows English ones, and a party with a null name shows a blank box.